The runner code computes the size of a tile layer in several places as a product with a stray leading "1 *" factor. That factor adds nothing and makes readers wonder whether a layer index was meant. These expressions should read plainly, with no change in behaviour.

Where the tile-map code reads the second layer, it computes the start of that layer as 1 * tiles_map.tilemapWidth * tiles_map.tilemapHeight. This happens in two methods that loop over 2 rows and 3 y positions, and in the method that computes layer_size before looking up the area descriptor. The "1 *" looks like a leftover layer index. It suggests a multi-layer offset formula, but no variable is ever used there. I could replace it with a named layer index or a helper for the layer offset. That would add structure for a single use, though. Dropping the factor keeps each expression plain and still means "one full layer in".

The value is the same integer product, so overflow behaviour and every index built from offset and layer_size stay the same. The same pattern shows up in the coin-marker scan where mid is computed, and a needless "* 1.0f" sits in the tutorial popup alpha. I'm tidying those alongside. No behaviour changes, so no new test is needed beyond checking that tile placement and coin detection still work.